The course leaderboard tests repeat themselves. One test logs in, ends a round, opens the rank screen, picks the first resort and checks the seeded rows in score order with my row highlighted. A second test does exactly the same setup again, then checks that the board answers from its cache within the cache time and flags a new best after the next round. The duplication slows the suite and hides that these are one story. The two should be a single flow. A trivial helper that only assigns the main menu should also go.

Right now the class has two facts that start identically. The first opens the rank screen and asserts the four seeded rows, that only my row has `playerHighlight` on, and that no row shows `newHighScoreFlare`. The second repeats the whole setup: `LogIn`, `EndRound(1, 4)`, `CreateRankScreen`, a frame, `OnSelectClicked` on the first `LeaderboardSelection`, and waiting for the scrim to clear. Only then does it exercise the cache. It ends another round with a score of 2, clicks the global leaderboard button and expects the scrim to stay off and my row to still read 290. After `ClearCache` on the leaderboard data it expects me at the top with 490 and the flare set.

The second test's starting state is exactly where the first test ends, so the duplication buys nothing. I'll fold the cache and new-best checks into the end of the first test and rename it to describe all three behaviours. A short comment marks where the cache part starts. The first test already has a local `me` for my display name, probably taken from `PlayFabManager.DisplayName` in the lines above the row assertions. The merged tail can use `me` instead of reading `PlayFabManager.DisplayName` again, so the expected strings match the earlier row check. I don't want to go the other way and pull the shared setup into a helper. That would leave two facts with one source of truth for the setup, but still run the costly login, round and wait twice for no added coverage.

Order matters in the merged test. The highlight and no-flare assertions have to come before the second `EndRound`, or the later round could affect them. The cache assertion depends on the board having been loaded once already, which the first half guarantees. `Assert.False(Scrim.activeSelf)` right after the click is what proves the cached answer came back at once. The `RunUntil` with a limit of 10 after `ClearCache` covers the real reload. The 490 at rank 1 plus the flare on entry 0 pins down that the snapshot from before the round is kept as the score to beat.

Separately, `CreateMenu` only does `menu = CreateMainMenu()`. Its two callers, `CreateChallengeItem` and `CreateRankScreen`, can just do that assignment themselves, so the wrapper goes. I should check that nothing else in the class still calls `CreateMenu` before removing it.

No production code changes. The resulting test should still fail if the seeded order, the own-row highlight, the immediate cached answer, or the new-best flare after a cache clear breaks. That is the same coverage as the two tests had before, with one less round of setup.